When a user types a value into a form field, for example the systolic magnitude, and clicks Save without first leaving that field, the typed value is not stored. Saving should write whatever is currently typed, so that no data is lost silently.

Before saving, the save handler calls Validate() on the UserControl held in panel.Controls[0], hoping to push pending edits into the bindings. That does not reliably reach a NumericUpDown nested inside a DV_Quantity control. Probably this is because Validate() on a nested UserControl works from that container's own idea of its active control, which need not be the field the user is typing in. Its data binding therefore never writes the typed text back, and the record keeps the old value. The fix is to focus the panel instead. Taking focus off the field raises the normal Validating/Validated cycle on whatever is being edited, however deep it sits, and the binding then writes its value. This is simpler than chasing the active control through every container level. If a field's validation cancels, focus may stay where it is. That case still needs a look.

The test compiles a designed form and shows it. It disables the control and clicks New, then selects the magnitude NumericUpDown inside the systolic DV_Quantity and sets its Text to "120" without moving focus. Then it clicks Save. The test should pin down that the "systolic" property of the current bound record is a DvQuantity whose Magnitude is 120.